When I open a list's entry editor, move into the new row at the bottom of the grid and close without typing anything, Mono's grid has already turned that empty row into a real row. Closing then wrongly counts the list as changed and asks whether to save. An untouched blank row should be ignored, so the editor closes without asking, as it does on .NET.

At close time this code reloads the saved entries from SHFDropList into dt and then compares them against the grid. The comment says the grid's RowCount includes the new-row placeholder, so 5 database rows should match a RowCount of 6. On .NET, entering the new row adds nothing until the user types. On Mono, entering it commits a real row, which pushes RowCount up by one. That extra row probably makes the count comparison see a change and prompt to save. My fix is to end any pending edit and then drop blank rows via PS_GRID_DROPBLANK before the counting starts. I am not adjusting the expected count by one, because that would misjudge a row the user really did add. I still need to check that PS_GRID_DROPBLANK removes only rows that are entirely empty.

The sibling screen has the same RowCount check, so it needs the same two calls placed before its comparison. The test should put the current cell on a column of the grid's NewRowIndex (column 3 in this case), close the editor, and assert that no message box text appeared. It should also confirm that the list screen gets its strip back and keeps its bounds.